Far-end camera control between two copies of the program does not work. Neither the initial context data nor later messages reach the far end of a live Lync conversation, because the sending code never treats the conversation as live. Other parts of the program also need to be able to make the initial context be sent again, for example when the far end asks for it. Without this, the handshake and PTZ control fail.

Both the initial-data send and the message send in this wrapper are guarded by a check that the conversation exists and that its State equals ConversationState.Established. The member that the Lync model uses for a live conversation is Active, and ConversationInfo's CanShowUI already compares against Active. So the guard probably never passes, and the sending method returns false without queuing anything. I am changing both guards to Active rather than loosening them to "not terminated", because Inactive or Parked conversations should still not get context data. After this, the send method still returns false when the conversation is null or not Active.

OnReinitContext is private now. The protocol has a ResendInitialContext message and a HasReceivedInitialRemoteData flag, so the conversation side probably needs to trigger a resend, and I am making the method public. Its callers still need a look. A test should check that an Active conversation sends both the initial data and messages, and that an Inactive one sends neither.